The translations grid can only be filtered and sorted on its key and on the English, German and Spanish text columns. The French, Vietnamese and Dutch columns, and the context column (the key's prefix), show values but ignore filters and sorts: typing in their filter box or clicking their header does nothing useful. Translators working in those languages, or by area of the app, need to narrow and order the list the same way they already can for the other languages. Make filtering (contains-text) and sorting work on those four columns too.

Today the repository registers a filter provider and a sort provider on the translation query. For the members "TranslationEn", "TranslationDe" and "TranslationEs" the filter returns a predicate matching any entry in that language whose upper-cased text contains the value, and the sort keys on the first entry of that language's text. Every other member falls through to null, as the comment says, so the provider gives no expression for "TranslationFr", "TranslationVi", "TranslationNl" or "ContextDisplay", and those columns cannot be filtered or sorted through it.

The language columns follow the existing pattern exactly, with LanguageCode.FR_FR, VI_VN and NL_NL, so I extend the else-if chain rather than restructuring it. I keep the chain instead of a switch expression like the ones other repositories use, to avoid touching the lines that already work. The context column is different: it is not stored, it is derived from the key. Its value is the part of the key before the first underscore, or "-" when there is none. I have to express that in a form the query provider can translate, so I use IndexOf and Substring with a conditional, and I probably need to check that this matches how ContextDisplay is computed for display. Note the condition is IndexOf("_") > 0, so a key starting with an underscore also yields "-", which I want to stay consistent with the displayed value. For the filter I upper-case the derived context and test Contains(value), matching the language filters, which assume value is already upper-cased.

The comments change to say translation and context columns rather than the four translation columns. A sort on a missing entry via FirstOrDefault(...).Text relies on the database treating the null navigation as null, same as the existing languages, so I add no new handling there.

A test should check that a filter on TranslationFr, TranslationVi and TranslationNl returns only rows with a matching entry in that language, case-insensitively. It should check that sorting on them orders by that language's text. For ContextDisplay it should cover a key with a prefix, a key without an underscore (context "-"), and a key beginning with an underscore, and verify that sorting groups by prefix.